The example server that hosts ASP.NET pages misbehaves in two ways. Under Mono, a page in a subfolder such as "admin/list.aspx" is split at its first slash into page and path info, so the wrong page is served. And once the site's bin folder or web.config changes, every request fails until the server is restarted. Nested pages should resolve correctly, and the server should recover on its own.

Today the WorkerRequest subclass of SimpleWorkerRequest overrides only the header lookup, so that URLs are built with the host and port the browser used. File path and path info come from the base class, and Mono's SimpleWorkerRequest cuts the page at its first '/': everything after it becomes path info. I'll keep the page string the constructor receives. GetFilePath will return "/" plus that page, and GetPathInfo will return an empty string, so the whole relative path is treated as the file. That is simpler than trying to make the base class parse correctly. No path info is ever wanted here, since the listener hands over the page path directly.

Second, the handler calls host.Process straight away. When ASP.NET notices a change in bin or web.config it unloads the site's AppDomain, and from then on the host proxy throws AppDomainUnloadedException. I'll catch that one exception, rebuild host with Create(siteDir), and retry the request once. The retry stays inside the catch, so a second failure still surfaces instead of looping. I'll also normalise an empty page to "default.aspx" before the call, so both attempts use the same name. A test should request a nested .aspx and check that the right page is returned, then touch web.config and check that the next request still succeeds.